The DAL class for workflow hierarchy lines sends all of its writes (insert, update, delete and the bulk update procedure) through one shared SQLHelper instance. Each write clears that helper's parameter list and then fills it again. When two writes run at the same time, their parameters can get mixed, so the wrong values may reach the database or a call may fail for no clear reason. Concurrent writes should each send exactly their own parameters, and the class comment should describe that guarantee, not the hazard.

Right now objSqlHelper comes from SQLHelper.getSQLHelperClassInstance, so it is probably one process-wide helper. Each of WF_HIERARCHY_LINESInsert, WF_HIERARCHY_LINESUpdate, WF_HIERARCHY_LINESDelete and WF_HIERARCHY_LINES_BLKUPD_PRC calls ClearParameters, adds its own parameters and runs the call inside a try/catch that rethrows. Nothing stops a second thread from clearing the list or adding to it while the first thread is still building or running its call. The class comment admits this risk.

The smallest fix that matches the existing design is to wrap the whole body of each write method, from the clear through the call and the try/catch, in lock (objSqlHelper). Making a new helper for each call would be cleaner, but the getter looks like a singleton accessor. I'd have to check whether SQLHelper can be created per call at all, and that is a bigger change. I lock on the helper itself, not on a private object of this class. If the instance really is shared across DAL classes, other classes that lock on it the same way are serialized with this one. Any class that uses the helper without taking the lock is still unprotected, and that needs a look.

The rethrow stays inside the lock. The lock statement releases on exceptions, so a failing call does not leave the helper held. The read methods between delete and the bulk update are left as they are for now. If they also clear and fill parameters on the same helper, they need the same treatment, so I should check them.

A useful test runs many inserts or updates in parallel with distinct values and checks that each stored row matches its own input.